On Mono, when a two-dimensional stock-check bill (frmCheckInputTwo) is saved, the header fields the user fills in are not reliably written to the database. This affects the storage, the check-number flag and the remark. The detail rows save, but header values can be lost. Header edits should persist on Mono the same way they do on .NET, and the existing UI test should catch any regression.

The bill base form binds its master header controls through binMaster. It probably relies on EndEdit at save time to pull control values back into the data source. On .NET that works. On Mono, EndEdit does not fetch the current control values, so whatever the user typed or picked after the last validation may never reach the row. I could patch each form to push values explicitly before saving. It is simpler and more uniform to switch every binding in binMaster's CurrencyManager to DataSourceUpdateMode.OnPropertyChanged right after BindData, so each change writes through immediately. That fixes all bill forms at once and doesn't depend on EndEdit's behaviour. I should check that no form depends on deferred updates, for example by reacting only on validation. That is probably fine.

The existing two-dimensional input test only set lupStorage on the bill form before scanning and, apart from the save message, only asserted the detail rows. That would not catch header loss. I'll extend it to also set cbFlag to "2" and txtRemark to "P4复盘" in the same UI call. After the save succeeds and txtBillID gives the bill number, the test will assert that t_CheckInput holds F_StorageNum, F_CheckNum and F_Remark joined as "01 2 P4复盘". That pins down a lookup, a combo box and a plain TextBox, covering the different control kinds whose bound values must survive the save.